The rendering code that builds per-slot buffers and textures is cluttered with noise from the past. Indexes that are already int get cast to int again at every use, such as pmx[(int)n], texture_[(int)n] and TextureName[(int)a]. A Microsoft.VisualBasic alias is imported at the top of the file. Elsewhere, slot-count locals carry opaque names like num30. This makes the code harder to read and review. I want these spots cleaned up so they read like ordinary C#, with no change at all in behaviour: the same null and empty-material early returns, and the same texture loading.

In CreatTexture and the buffer-creation method above it, the slot index n is already declared as int, and so is the loop variable a. Yet every access casts them again, as in pmx[(int)n].MaterialNum, texture_[(int)n][a].Dispose() and pmx[(int)n].TextureName[(int)a]. The casts are no-ops. They only make it harder to see what the code does. The method checks for a null model and for MaterialNum == 0. It disposes the old textures for the slot, then reallocates texture_[n] sized by TextureNum. It loads each texture as base name plus ".tga" through Tga2Bmp, and leaves the slot null when the stream comes back null. None of that logic needs to change. I will drop the casts and keep every condition and comment as it is.

The file also imports VB as an alias for Microsoft.VisualBasic. I plan to remove it, but only if nothing in the file still uses a VB.-qualified member. I need to search the whole file for that before deleting it, or the build breaks. Removing the using is also a small step toward not depending on the VisualBasic assembly, although other files may still reference it. The project reference itself is a separate decision.

In the equipment data file, the arrays are sized by a local named num30, built from Enum.GetNames(typeof(装備箇所)) and typeof(装備箇所2). I will rename it to slotCount in both constructors so the name says what it is. The existing comment about gaps in enum values still applies and stays. A rename alone gives no new behaviour to test, so the check is that the project compiles without the alias. After that, loading a model with and without textures should behave as before: missing textures stay null, and slots with no materials keep their old buffers.